The helper that builds the four antenna-attenuation branch values before a send keeps them in locals named num1 to num4. Readers have to work out which number means which branch. Every assignment and the returned array look interchangeable, so a slip between branches would be easy to miss in review. I'd like the locals to name the branch they hold, A through D, so the method reads directly. What the method returns for every branch, diversity setting and linking case must stay exactly as it is.

GetAllBranchValues starts from the current A and B branch property values. When DiversitySettingProperty is _2Ch2Diver, it takes C and D from ReceiverStatus.CommonStatus (AntAttV2_c and AntAttV2_d). Otherwise it takes them from the C and D branch properties. It then overwrites the slot for the requested branch with the new value and throws InvalidOperationException for anything else. Under a condition later in the method, it copies A into B or B into A depending on which one was edited. Finally it returns a four-byte array in A, B, C, D order. The logic is fine. The problem is that num1 to num4 hide the mapping, so "num2 = num1" only makes sense after you count positions.

I'll rename the four locals to branchA, branchB, branchC and branchD and change nothing else. The switch, the mirroring assignments and the array initializer still refer to the same variables in the same positions. I'm not folding the values into an array indexed by the enum, even though the switch seems to invite it. That would depend on the enum's numeric values lining up with array positions, and it would turn a pure rename into a behavior question. The existing comment about C and D coming from the device status stays as it is.

Nothing outside this method reads these locals, so no other code needs to change here. A test should pin the returned array for each branch under both diversity settings, and check that an edit to A or B with the linking condition active puts the same value in both slots. The exception for an unknown branch should also be covered. The results should be identical before and after the rename.